The CombatGame fixture finds the repository root from its own compile-time source path. The start tests do the same. This breaks when the tests are built or run from a different location than where the source lives. The tests should find the repo from the content folder they already rely on, the same way the other test helpers do.

Today CombatGame sets its repo field from a private RepoRoot helper. That helper takes the CallerFilePath of the test source and climbs two directories. The answer therefore depends on where the file sat at compile time, not on where the tests run. StartTests carries its own copy of the same helper. TestContent.Find already locates the content folder by searching for content/bundles, and throws DirectoryNotFoundException when the search fails. The repository is the directory above it, so Path.GetDirectoryName(TestContent.Find()) gives the same root with no compile-time path.

I'll replace RepoRoot in both fixtures and drop the now-unused System.Runtime.CompilerServices import. I won't keep the helper as a fallback. One lookup is simpler, and a missing folder then fails loudly through Find's exception. While I'm in the shared helper I'm also pulling the duplicated map-grid writing from MoveTests and WorldTests into TestContent. A test should check that the combat and start fixtures still resolve a repo that contains content/bundles.